The video form's code that reads camera and SD-card information uses names that don't say what they hold. The list parsed from CameraVersion.txt is called `ar`. The path to that file is `txtPath`. The loop variable over `DriveInfo` objects is `str`, and a comment has to explain it. Elsewhere an `ArrayList` of photo paths is also called `ar`. This makes the drive-scanning and serial-number code hard to follow and easy to misread. I want these spots renamed so each name says what it holds, with no change in behaviour. The matching photo-path list in the six-camera form should use the same naming.

The form reads CameraVersion.txt in several places: the connection path near the top, a drive-scanning loop, the handler that takes `infoPath` from `ccConnectionForm`, and the block that finds the info disk among removable drives. Each place builds the file path into a local `txtPath` and passes it to `CommonOperation.GetInfoText`. It stores the result in an `IList<string>` named `ar`. It then takes `ar[0]` as `sn` and, where needed, fills `sdHashTable` with keys "sd1" through "sd7" from `ar[1]` to `ar[7]`. The drive loops iterate `DriveInfo str in driveArr` and check `DriveType` against "Removable" and "CDRom". They read `str.Name` into `diskPath`, and a comment explains that `str` is the disk path. Near the delete-options dialog, a separate `ArrayList` is also named `ar`. It holds the seven photo paths plus `infoPath` and goes to `DeleteOptionForm`.

Nothing is functionally wrong here. The trouble is that one short name covers two unrelated things, a parsed version-file list and a photo-path list. The name `str` also suggests a string when it is a `DriveInfo`, which is why the comment exists at all. Anyone tracing how `sn` and the per-card MACs are found has to keep checking what `ar` means in each block.

I'll rename by role. The path becomes `verPath` and the parsed list becomes `verArray`, since both concern the version file. The loop variable becomes `drive`, and the photo-path list becomes `pathArray`. Once the variable is `drive`, its `.Name` plainly is a disk path. So I'll shorten the comment to just say the value is the disk path, and drop the part explaining `str`.

I could pull the repeated "read CameraVersion.txt, set `sn`, fill `sdHashTable`" block into a helper, because the same seven `Add` calls appear at least twice. That would change structure and call flow, though. It is worth doing later, but it is a different kind of change from a naming cleanup. I'd rather keep this purely a rename so it is easy to review line by line. Every index, key string, drive-type check, and `GetWifiMac` comparison against `sdHashTable["sd1"]` stays as it is.

Because these are all locals scoped to their own blocks, renaming them can't collide or change meaning. I do need to catch every use inside each scope. Each drive loop uses `str` in the `DriveType` condition and in `diskPath`. Each version read uses `ar` for `sn`, and the two drive-scan reads also use it for all seven hashtable entries. The delete dialog uses `ar` in eight `Add` calls and the `DeleteOptionForm` constructor. Missing one would be a compile error, so the build checks my work. The other form's six-camera delete block names its list `array`. I'll rename it `pathArray` too, so both dialogs read the same way.

There's no behaviour to test beyond what exists. A build confirms the renames are complete. A quick manual run is enough to confirm nothing shifted. Plug in the cards, let the info disk set `sn` and the seven MAC entries, see the videos matched to slots, and open the delete dialog with the full path list. Existing edge cases, such as a version file with fewer than eight lines, behave exactly as before. This change neither adds nor removes handling for them.